ModelSeabedImplAccessor and its nested QueryProcessor are spread across several source files, but those pieces don't combine into one type. Some are not declared partial, and attributes are repeated on several of them. The project needs to compile cleanly as a single accessor type.

Here ModelSeabedImplAccessor is already partial, but its nested QueryProcessor is declared as `internal new class` without partial. Sibling files declare the outer class, or QueryProcessor, as a plain class. Mixing partial and non-partial declarations of the same type is a compile error. The class-level ExcludeFromCodeCoverage and Description attributes also appear on several declarations, and the compiler treats those as duplicates because neither allows multiple use. The same goes for ExcludeFromCodeCoverage on QueryProcessor.

I'll mark QueryProcessor partial here and keep `new`, since it still hides ModelItemSeabedImplAccessor.QueryProcessor and one part carrying it is enough. I'll drop the repeated attributes from this file as the sibling declarations do. Renaming or merging files would touch far more. I still need to check whether any remaining declaration carries these attributes, because otherwise coverage exclusion and the Description text disappear entirely. The main check is a clean build. A reflection test could also confirm whichever attributes are meant to survive.